Two bugs in the electronic invoice code. First, when the remark is built from the commodity description list, the text that was just assembled is thrown away. The house-name placeholder replacement runs against the old remark value, so invoices can come out with the wrong remark. Second, in the two places that check the response after issuing an invoice, some of the accepted result codes are read from a different response object than the one being checked. Valid outcomes can be treated as errors, or errors can slip through. Both should use the intended data.

In the remark-building branch, the code gathers text into spsmjhwcBz. It trims the trailing character when the string is not empty. Then it calls Replace on remarkBz to swap "[房产全称]," for the house names from t.GetHouseResNameList(paymentIDs, DBID) plus ";". Nothing in that branch assigns spsmjhwcBz to remarkBz, so the assembled description is never used. The fix is to run the replacement on spsmjhwcBz and store the result in remarkBz. The other branch, which falls back to BillRemark, stays as it is. One edge case is an empty spsmjhwcBz: Replace just returns an empty string, which seems acceptable. I still need to check that nothing earlier in that branch was meant to seed remarkBz in a way this would lose.

The second problem shows up twice, once around each of the two invoice-issuing response checks. The condition throws unless the code is one of "0", "060000", "T300", "T3000", "302" or "DK1001". The first two comparisons read joKpA["message"]["code"], and the exception message comes from joKpA too. The last four read joKp instead, which is probably a different, earlier response. So the whitelist is evaluated against two separate objects. If joKp carries one of those four codes, a real failure in joKpA gets past the check. And if joKpA returns T300 or DK1001 while joKp does not, a tolerated outcome throws.

The fix is to make every comparison read joKpA, at both sites. I am not turning the repeated lookups into one local or a set of codes. The clauses are left as they are apart from the object name, to keep the change minimal and easy to review. I should look at how joKp is used near those blocks, and make sure joKpA is always assigned before the check. Otherwise, indexing "message" on it could fail in a new way.

Tests should cover four cases. First, a remark built from the description list, including the placeholder, ends up in the final remark with the house names substituted. Second, a joKpA response with code "DK1001" (or "T300") does not throw, whatever joKp holds. Third, a joKpA response with an unlisted code throws with joKpA's message even if joKp carries an accepted code. Fourth, both response sites behave the same way.